After a WAV-to-MP3 conversion, the output name shown for each converted file ends with a stray double quote, for example "C:\rec\a.mp3" followed by a quote character. The shown name should be just the path or file name, without that quote, so it reads correctly and can be used as-is.

In the conversion loop, once a file is processed, wavFiles[i].wavFileName is rewritten for display. The name is split on backslashes and the last part has ".wav" replaced with ".mp3". When there is no outputPath, inputPath and a backslash go in front, so the input folder is kept. Then a literal "\"" is always appended. That trailing quote looks like a leftover from quoting a path for a command line. It is wrong for a display name, and it would break anything that treats the name as a path. The fix is to drop the appended quote and update the comment's example to match.

I leave the rest alone: the folder handling, Replace(".wav", ".mp3"), and the progress update stay the same. I should probably check whether any caller strips or expects that trailing quote. A test should confirm that the shown name has no quote in both the with-folder and without-folder cases.